The notActivatedCoupon data contract cannot go through data-contract serialization, because its four data members have no setters and the serializer rejects them. Coupons still need to be built only through the constructor, but they must serialize and deserialize with all four values intact.

Today NotActivatedCoupon exposes Id, Number, SeriesName and SeriesId as get-only auto-properties marked with DataMember. The constructor fills them. A data-contract serializer needs a set method on every property it maps. With get-only properties it probably fails as soon as it builds the contract, and it cannot write values back into an object when reading one. The fix that keeps the class read-only for callers is to give each property a private setter. The serializer can reach a private setter, and outside code still has no way to assign. Other routes are possible: moving DataMember onto explicit backing fields, or dropping the attributes. Either one would reshape the contract more than this simple need calls for.

The member names ("id", "number", "seriesName", "seriesId") and the contract name stay as they are, so the wire format does not change. The class summary currently says the properties have no setters. I need to reword it to say the setters are private and that callers still supply the values through the constructor. A test should round-trip a coupon through DataContractSerializer and check that all four values come back equal, including Guid.Empty and a null string.